Every place that spawns a prefab (bricks, spikes, borders, floaters, bats, crusher blocks, cannons, volcanoes, score and highscore marks, time checkpoints, pickups, floating diamond text, cannonballs, helmets, trails and the player's square sprite) wraps Unity's Instantiate in an explicit cast to GameObject, and one place uses "as GameObject" instead. Because Instantiate already returns the type of the prefab passed in, these casts are redundant noise. The IDE flags them, and the two styles are inconsistent. The spawning code should read cleanly and uniformly, with no change in what gets spawned, where, or how it is parented.

Right now every spawn site calls Instantiate with a prefab, a position and a rotation, then casts the result to GameObject, either with a C-style cast or, for the highscore marker, with "as GameObject". The casts come from the non-generic overload, which returns a plain Object. Unity also has a generic overload where the return type matches the argument type. When the prefab expression is statically typed as GameObject, overload resolution already picks the generic version, so the cast converts a GameObject to a GameObject and does nothing.

The cleanup is to drop the cast at every call site and let the generic overload supply the type. I could instead switch to explicit Instantiate<GameObject>(...) calls, but that only restates what type inference already does, and it stays just as noisy. Another option is to keep the casts and silence the warning, but that keeps two styles in the codebase and hides a real signal. Dropping the cast is the smallest edit and gives one consistent form. The same pattern appears outside this controller, in Cannon when it fires a cannonball, in SquareSprite for the helmet and trail instances, and in SquareController for the square sprite, so I'm fixing all of them together.

The precondition is that each prefab expression really is typed as GameObject. For the locals here that is clear: block, floaterPrefab and batPrefab are declared as GameObject. For the serialized fields (spikesPrefab, movingSpikesPrefab, leftBorderPrefab, rightBorderPrefab, scoreMark, highscoreLine, the two time checkpoint prefabs, diamondFloatingTextPrefab) and for levelConfig's crusherBlockPrefab, cannonPrefab and volcanoPrefab, the declarations still need a look. The same goes for cannonBallPrefab, shieldPrefab, trailPrefab and squareSpritePrefab in the other classes. If any of them were declared as Object or as a component type, removing the cast would either fail to compile or give back the wrong type. Either way the compiler catches it, so nothing slips through silently. The project's Unity version also has to provide the generic overload that takes a position and rotation. The code compiling afterwards confirms that.

The highscore marker is a small edge case. With "as GameObject", a type mismatch would have produced null and then a NullReferenceException on the GetComponent call on the next line. Now it is typed at compile time, so that failure path can't happen. For the C-style casts, a mismatch would have thrown at runtime. The generic call removes that possibility too. At runtime the behavior is identical: the same prefabs are cloned at the same positions and rotations, and each clone is parented and configured exactly as before.

Nothing else has to change. The local variables keep their GameObject declarations, so later uses like transform.parent, GetComponent<MovingSpikes>(), GetComponent<Bat>(), GetComponent<CrusherBlock>(), GetComponent<Cannon>() and GetComponentInChildren<TextMesh>() still work, along with localScale and the setter calls. I'm deliberately leaving the positions, prefab choices and surrounding logic alone so the edit stays purely about the casts.

There is no logic to unit-test here. The check is that the project compiles cleanly and that the redundant-cast warnings are gone. After that, a play session should show the spawned content working as before: brick lines with spikes and moving spikes, borders, floaters, bats, crusher blocks, cannons that fire cannonballs, volcanoes, score marks, the highscore marker with its name, and both kinds of time checkpoint. Picking up a helmet and a trail should attach them to their containers, and the square sprite should still follow its controller. If any existing play-mode tests exercise line generation, they should pass unchanged.